The Windows service starts even when its command-line options fail to parse. It logs the error and keeps going with no options, so StartServiceHost later fails in a less obvious way. A bad command line should make the service start fail clearly, with the parse errors reported. Registry key handles opened when the endpoint address is published should also be released promptly rather than left open.

Right now ParseCommandLine reports failures through its error callback. The callback concatenates the distinct error texts, logs them with Log.Error, and returns. Execution then carries on with startOptions never assigned, and StartServiceHost reads AllowedProcessPath from it. The field's comment already says it is set only on success, but nothing enforces that. I will throw an ArgumentException carrying the joined error string right after logging. That way the start aborts at the point where the cause is known, instead of failing later on a null reference. I also need to check that whatever calls ParseCommandLine in the start path lets that exception surface as a failed start rather than swallowing it. I'll update the field comment to match.

Separately, the endpoint publishing code chains SetValue onto Registry.LocalMachine.CreateSubKey and never disposes the returned RegistryKey. A using declaration fixes that without changing the value written. The client-side reader of that value and the theme lookup get the same treatment. For tests, a malformed command line should make startup throw an ArgumentException whose message lists each distinct error once. A valid command line should still populate startOptions.